When a new cable is opened in the Assign Cable Nos form and its signal type carries a cable (a manufacturer and a cable type), the form copies those values onto the cable. The cable type manufacturer and cable type editors still show empty or stale text, though, so the user cannot see which cable will be used. They might pick one again or save without checking. The editors should show the signal type's cable as soon as the form opens in New mode, and a test should guard this.

In New mode the form looks up the cable's signal type. It sets cableToWorkWith.CableTypeManu and cableToWorkWith.CableType from the signal type's CableManu and CableType, and falls back to the default manufacturer and type when those are empty. The assignment happens after the editors are bound through cablesBindingSource. The editors have already read the cable by then, and the entity probably raises no change notification the binding listens for, so the lookups keep their first values. The smallest fix is to call cablesBindingSource.ResetBindings(false) right after the two assignments, so every bound control reads the cable again. Passing false says the schema is unchanged and only values need a refresh. Moving the assignments ahead of the binding setup might also work, but I would have to reorder the form's load sequence and risk other defaults. I prefer the reset, with a comment saying why it is there.

The test helper SignalType creates signal types with only a prefix today. I will give it optional cableManu and cableType parameters that it writes to CableManu and CableType, so the existing callers keep working. The new test needs a real manufacturer with DisplayInCableTypes set and a matching CableTypes row. The lookup editors only show text for values in their data sources, and the data source probably filters on that flag, which I should confirm. The manufacturer and signal type names get a GUID suffix because the global library is shared by the tests of a run. I use "MC4" as the cable type under that unique manufacturer.

The test builds a new cable with that signal type and opens the form in FormModes.New. It calls Show and Application.DoEvents so the binding runs. Then it asserts that the Text of CableTypeManuLookUpEdit and CableTypeLookUpEdit equals the manufacturer and "MC4". This checks what the user sees, not just the entity's properties, which were already right before the fix.